In the cash receipt form, the invoice cell in the customer-invoices grid does nothing useful when its buttons are pressed. Users cannot pick an invoice for a row from the customer invoice list, and they cannot open the invoice a row already points to from that cell. They have to work around it, which is slow and error-prone when applying receipts to invoices. The cell's free button should let the user choose an invoice from the list and put it on the current row, marking the receipt as changed. The open button should open the row's invoice.

Right now the cash receipt form has a grid of CashReceiptCustomerInvoice rows bound through bsCashReceiptCustomerInvoices. Its invoice column uses the riCustomerInvoice repository editor, but no ButtonClick handling exists for it in this file, so the cell's buttons have no behaviour. The form does already have navCashReceiptCustomerInvoice_ButtonOpenClick, which opens the row's invoice. It also tracks the focused row through CurrentCashReceiptCustomerInvoice.

I'll add a riCustomerInvoice_ButtonClick handler and branch on e.Button.Kind. OpenText forwards to the existing open handler, so there is still only one way an invoice gets opened. For Free, I get the customer invoice list form through EntityEdit.GetEntityListForm(typeof(CustomerInvoice).Name) and show it as a dialog. If the user confirms a focused object, I load the full invoice through ICustomerInvoiceManager.Get with the related data the receipt logic needs: Items, DebtTurns, CustomsEntry, BreakBulk, ImporterSecurityFiling and Shipment. Then I set it on the row with Entities.SetReference, which keeps the reference and its id consistent, rather than assigning the property directly. After that I reset the current binding item so the grid repaints, and set HasChanges so saving becomes possible. The account payable form gets a similar handler for its voucher cell, so the pattern is shared.

There are some edge cases. With no current row, the handler returns at once. If the dialog is cancelled or nothing is focused, nothing changes and HasChanges stays as it was. Other button kinds are ignored. The list form is disposed through using.

Alongside this, I drop two unused using directives (Common.Lookups and Common.Wizards). I also give GetEntity defaults of null for sourceId and true for init, matching the account payable form, so callers can pass only an id. A test should check the following:
- picking an invoice sets the row's CustomerInvoice and raises HasChanges;
- cancelling leaves both untouched;
- the open button goes to the existing open path.